Several chart enums (data label anchor, scale anchor, legend layout position) use descriptive member names that differ from the short tokens chart XML uses, such as "r", "ctr" and "t". Member names should match those tokens so values read and write directly by name.

Today `FormatRef` defaults `Value` to `LegendLayoutPosition.Right`. The `quality` field starts at `DataLabelAnchor.Right` and `mode` at `ScaleAnchor.Center`. The reader turns attribute strings into enums with the generic `ParseNullableEnum` and `ParseEnum` helpers. Those probably match on member names, so a descriptive name like Right does not line up with the token "r" the file holds. I could keep the descriptive names and add a mapping table or per-member attributes. But renaming the members to the tokens lets the existing name-based helpers work unchanged. For the same reason I give the oddly named `fhp` placement enum a readable name.

Once the members are renamed, every reference has to follow. That covers these initializers, the `DataSeries` constructor (which sets Top and Center) and the reader's `bestFit` defaults. The defaults mean the same thing as before; only the spelling changes. I still need to check whether anything stores these enums by old name or by integer value. A test should pin the unchanged defaults and check that "r", "ctr" and "t" parse to the expected members and are written back unchanged.